The BTLx marking code no longer compiles against the reworked parsed-beam model. The MARKING processing and CreatePositionLayoutMarkingLabel still reach the beam's location curve through `ParsedBeam.E.LC_by_Solids`, and that access path is gone. We need both to use the location curve the beam now exposes directly. Marking and layout-label export must build again and keep finding the two edges perpendicular to the beam.

Both places take a loop of face curves: faceCurves in the MARKING builder and mi.Loop in CreatePositionLayoutMarkingLabel. They keep the curves that IsLinesPerpendicular reports as perpendicular to the beam's location curve. Only when exactly two curves qualify do they go on to orient them. The label code orders them by LoctionLineDirection. The location curve is still read through the old `.E` hop. The parsed-beam model has moved onto IParsedElement/IParsedBeam. The new ParsedElementExtensions already reads `beam.LC_by_Solids` directly when it computes LoctionLineDirection. So the fix is to read `parsedBeam.ParsedBeam.LC_by_Solids` in both places. I don't want to add a wrapper, because the property is the same curve, just reached more directly.

Nothing else in these methods should change. The count check of exactly two perpendiculars and the reference-plane branches stay as they are. I should confirm that LC_by_Solids on IParsedBeam is typed so that IsLinesPerpendicular still accepts it. Other files probably need the same `.E` removal, and a build will show where. A test should feed a rectangular mark loop from BeamMarkingsAnalyzer. It should check that exactly two perpendicular edges are found and that the label ordering follows the beam's direction.